The link lifetime options (and the access type used when generating a share link) are being renamed to clearer names: Permanent, NearDelete, Day, Week, Month, Year, and Unlimited as the default for GenerateLink. The link storage code still uses the old member names, so the project no longer builds. Link creation and expiry checks must keep working exactly as before under the new names.

The file-based link store switches on item.LifeTime in two places. When a link is inserted, NoExpires and Logout keep the item as it is, and other lifetimes take the default branch. In the expiry check, NoExpires and Logout set expired directly. OneDay, OneWeek, OneMonth and OneYear compare Timestamp plus one day, seven days, AddMonths(1) or AddYears(1) against DateTime.UtcNow. Because the LinkLifeTimeType members are being renamed across the project, these case labels no longer resolve. The fix is a one-to-one rename: NoExpires becomes Permanent, Logout becomes NearDelete, and OneDay, OneWeek, OneMonth and OneYear become Day, Week, Month and Year. I am not reordering branches or merging cases, so each lifetime keeps its current branch. The controller's GenerateLink defaults move to LinkLifeTimeType.Unlimited and AccessType.Read at the same time.

Whether the grouped Permanent/NearDelete branch in the expiry check should really set expired is a separate question worth a look. This rename should not change it silently. The other places that use these members, and any persisted values, still need checking. If links are stored by name rather than by number, old records may no longer map to a member. Tests should check that each renamed lifetime goes down the same branch as before, including the month boundary where AddMonths clamps the day.